In the vertical and horizontal "por estaca" dialogs, station text such as "5+0.000" is read as a plain station instead of as an estaca of the chosen alignment. A range typed into the start and end boxes, or loaded from the list, therefore comes out at the wrong distance, and the rounding of displayed values breaks in the same way. For example, 5+0 to 15+0 with stations every 20 should cover 100 to 300. Station text in both dialogs should be read in the same estaca format the dialogs display, so typed ranges select the intended stations.

Today every place in frmVerticalporEstaca that turns station text back into a number calls General.GetRawStation. That covers GetRoundedStationVal, the LostFocus handlers of StartStaEdit and EndStaEdit, and the ListView selection handler that seeds g_StartStation and g_EndStation. The text comes from Util.formataEstacaExibeVerticalPorEstaca, which formats per alignment. GetRawStation takes no alignment, so it probably treats the "+" as a fixed hundred-unit station break. The estaca length of the alignment is lost, and "5+0.000" does not come back as 100. The display formatter and the parser disagree, and frmHorizontalporEstaca has the same mismatch.

The fix is to parse with Util.valorEstaca, which takes the alignment and mirrors the display format. In the LostFocus handlers I pass g_oProfile.Alignment, or g_oAlignment in the horizontal form. In GetRoundedStationVal the alignment is already a parameter. The ListView handler needs care. Its comment says g_oProfile is assigned last, so the station boxes validate against it. At the moment the stations are parsed, g_oProfile still points to the previous selection. So I index g_profileArr with the selected item's index and take its Alignment, and I do the same with g_alignArr in the horizontal form. I don't want to reorder the assignments, because the comments treat the order as intentional.

The Try blocks catch only Autodesk.AutoCAD.Runtime.Exception and fall back to the previous station with a message. I still need to check that valorEstaca signals bad input in a way those handlers catch. Otherwise a malformed entry could slip past the fallback. The KeyPress handler only beeps and still lets characters through, so its comment should name the new parse routine as the real validation.

The test should behave like a user. It selects the first row, then focuses each box, types "5+0.000" and "15+0.000", and moves focus back to the list so LostFocus runs its parse and rewrite. The horizontal run should then keep only the stations of 20 between 100 and 300, plus the start, the geometry points and the end. Setting the Text alone would skip the parse path this change is about.